When the server connection fails the moment it starts, for example because the remote address is IPv6 and the socket is IPv4, the transport retries at once in a tight loop and the game hangs. A failed connect should wait before trying again, and the client should stay disconnected.

The `TcpTransport` coroutine on `ServerController` probably pauses between tries only when a connect fails while it is in progress. When the connect call fails right away, which happens with an address like "::1" on an IPv4 socket, the code likely loops straight back to the next try without yielding. `StartCoroutine` then never returns and the frame never ends. The fix is to send the immediate-failure path through the same wait as any other failure, so every failed try yields before the next. I prefer that to special-casing IPv6 addresses, because any error thrown at the start of a connect can cause the same spin.

The test points `PrimalBody.remoteUrl` at "::1". It starts the coroutine inside `Task.Run` with a 10-second wait, so a spin fails the test instead of freezing the suite. It runs the program for a second and checks that `Connected` is still false. Adding the component can replace `ServerController.instance`, so the test saves the scene's instance and puts it back afterwards. The url is restored and the object destroyed in a finally block.